Three bugs in the path-index code. With lowerCase set, the normalized joined path is not lowercased. When pending rows are resolved, rows already at a shallower depth are overwritten. A reset leaves null-row state behind, which leaks into the next parse. All three corrupt later lookups.

In the path-building branch I compute newe from the normalized directory, the separator and e. When lowerCase is set, I then lowercase e, which was already consumed and is not what gets used afterwards. So the stored path keeps its original case. I lowercase newe instead. That means the directory part also gets lowercased, which is probably what lowerCase intends. A test should use a mixed-case directory and name and expect a fully lowercase key.

In the loop over pendingRows I call i(null, d) on every row unconditionally. That clobbers rows whose D() is already at or below d. I only want to pull deeper rows up, so I guard with D() > d rather than clearing the whole list. A row with D() equal to d must stay untouched.

The reset routine clears pendingRows and pathIndexes but not nullRows, and it leaves hasPendingNulls set. I clear both there. A test should reset after a parse that leaves nulls pending and confirm the next parse starts clean.